Several identifiers in the MapViewer code are misspelled Polish or English words: menuItem_zakoncz_wyeswietlanie_punktow, menuItem_GPS_Strat, label_pozosta_odleglosc, label_predkosc_serdnia, and the methods zeruj_sredna_predkosc and licz_czas_polostaly. They make the code harder to search and read, and they invite more typos whenever someone writes the correct spelling. Rename them to the proper spellings across the project. Behaviour must not change: the menu texts, the GPS start/stop toggle and the route-computer readouts should look and act as they do now.

The main form's designer code builds the "Punkty użytkownika" submenu. Its fifth entry is declared, created and wired as menuItem_zakoncz_wyeswietlanie_punktow, with a stray "e". Its Click event goes to a handler with the same misspelling. In the GPS submenu, the first entry is menuItem_GPS_Strat, and its handler is menuItem_GPS_Strat_Click. The text the user sees is already correct: "Zakończ wyświetlanie punktów" and "GPS start". Only the code names are wrong. The same kind of typo shows up elsewhere, in label_pozosta_odleglosc, label_predkosc_serdnia, zeruj_sredna_predkosc and licz_czas_polostaly.

I plan to rename each field and handler to its correct spelling, and not add correctly spelled aliases next to the old names. Keeping both would leave two names for one control, which defeats the point. Because these are designer fields, every place that refers to them has to move together, or the build breaks. For the menus that means the field declarations in the form's partial class, the creation lines and the AddRange arrays in InitializeComponent, the designer comment headers, and the `+= new EventHandler(...)` lines. The handler methods in the code-behind need the same new names. After that, the GPS logic needs a look. It sets menuItem_GPS_Strat.Text to "GPS stop" or "GPS start" in several places: the start branches, the stop branch, and the two error paths that close the port with obsluga_gps.zamknij_port(). Each of those must use menuItem_GPS_Start. The two calls to kat_predkosc_srednie.zeruj_sredna_predkosc() become zeruj_srednia_predkosc(), so the method in the class that defines it must be renamed in the same step.

In the route-computer window, label_pozosta_odleglosc and label_predkosc_serdnia are renamed in the declarations and at every use. The call to komputer.licz_czas_polostaly becomes licz_czas_pozostaly, which again depends on renaming its definition. While in that method I also drop two dead assignments. label_dlugosc_trasy.Text = "0" and label_pozosta_odleglosc.Text = "0" are each overwritten a few lines later with the formatted value, before anything can show them, so removing them changes nothing visible.

The risky part is anything that binds by string, not by compiled reference. A .resx file or reflection lookup keyed on the old field names would break quietly. Anything that still calls the old method names, such as other forms or tests, would fail to compile, which is easy to catch. Those places probably need a project-wide search for each old name. Menu indices (4 for the points item, 0 for GPS start) and the Text values stay exactly as they are.

A test should check that the form still builds and that clicking the GPS item still switches its text between "GPS start" and "GPS stop". It should also check that "Zakończ wyświetlanie punktów" still clears the displayed waypoints. For the computer window, it should confirm that route length, remaining distance and average speed still display the same formatted values.